The cube header-building code calls its row-comparison, header-limit confirmation and max-row check helpers by names that do not match what the rest of the cube control uses. The sibling sizing code calls the confirmation step `bw` and records failures in `_ErrorNumber`. Because the names disagree, the cube code probably no longer builds or binds to the intended members. The header-building paths should call the same helpers as the rest of the control. Comparison, confirmation and row-limit behaviour should stay exactly as it is now.

Today the header-building loops walk `_CubeRawTable.Select(DataFilter, SortFilter)`. They decide whether a new header is needed by comparing each engine's `Last_CodeValue` with the row's value for the matching level, through `ValuesEqual`. When a header limit is hit, the code sets `_ErrorNumber` to 7 or 8 depending on whether the axis is `Dimension2`. It then asks `ConfirmHeaderLimit`. On the other branch it calls `CheckMaxRows(MaxRows, _AxesStepMessage, true)`. Either call returning false aborts with false.

The sibling sizing code is moving onto a different set of names. `ApplyCubeStep` becomes `bw`, `_errorCodeStep` becomes `_ErrorNumber`, and the margins and cell sizes become `_HorizontalMargin`, `_VerticalMargin`, `_CellWidth` and `_CellHeight`. The confirmation step there takes an error number and returns a bool, the same shape as `ConfirmHeaderLimit` here. So I read `bw` as the single confirmation member, `bx` as the max-row check, and `by` as the value comparison. The names are unclear, but the signatures line up. I should still confirm that those members exist on the class with matching parameters, especially that `by` keeps the null/DBNull handling `ValuesEqual` had.

I'm choosing to rename the call sites rather than add wrappers under the old names. Wrappers would leave two names for one operation. They would also hide any mismatch if `bw` differs from `ConfirmHeaderLimit`, for instance in which error numbers it accepts. The other file already calls `bw` directly, so calling it directly here keeps the control consistent. The logic around the calls stays identical. The `bFirst` short-circuit, the order of the level comparisons, the `TopRows_atteint` and `CanAddHeader` checks, and the reset of `_ErrorNumber` to 0 and `bHeaderLimitControl` to false are all untouched.

Edge cases are mostly about equality semantics. With DBNull, or numeric codes of different boxed types, a change in comparison rules would split or merge headers silently. A test should build a small raw table with two and three levels, including repeated, null and mixed-type codes. It should then check that the headers produced match the current grouping. It should also check that a header-limit overflow still yields error 7 or 8 by dimension. Finally, a refused confirmation or a failed max-row check must still return false.